The save-loading code in StageMemory.Load, and the matching StageState.BuildFromString overload, give the five saved fields per stage misleading names. Today they read as values, stars, lightbulbs, hours, fingerprints and s1–s4. They should say what each field actually holds: finished flag, life star, time star, diamond star and score. Anyone touching save data can then follow it without tracing indices. Behaviour must stay identical.

Load reads PlayerPrefs key "2" and splits it on ';'. It walks the fields five at a time, skipping the empty trailing entry through the Length - 1 bound, and hands each group to StageState.BuildFromString. That overload joins the pieces back with semicolons and calls the single-string parser. The parser reads values[0] as the finished bool, loops NUM_STARS times over the star fields, and parses values[4] as the int score. So the positional meaning is finished, three stars, score. The local names in Load (values, stars, lightbulbs, hours, fingerprints) and the overload's s1..s4 say nothing of that.

The parser fixes the order, so I name the fields after it. I take the star names lifeStar, timeStar and diamondStar as the intended meaning of the three star slots. I rename the locals in Load and the overload's parameters to match. I also inline the throwaway splitChar and sc variables into Split(';') calls. Order, the loop bounds, NUM_STAGES indexing and the join-then-parse path all stay as they are. Save compatibility is therefore untouched.

A test should save some stage states, reload them, and assert that finished, each star and score come back unchanged. It should also check that an empty save string leaves everything alone.